When a background sign-in fails while the app is not running as a toolkit sub-program, the user gets the blocked-account notice for any non-Normal result, not only for a blocked account. That notice should appear only when the account is actually blacklisted, so ordinary failures don't show a misleading message.

In OnVMActionProcessEndedForTipsAtUnloginSucces, the handler returns early when viewData.ResultType is Normal. For LogOnBackground, issetval is set whenever ToolKitSupport.IsToolkitSubProgram is false. Any other failure result therefore reaches the blocked-account notice, even though that notice only fits a blacklisted account. The comments say this outright: any non-Normal result counts for LogOnBackground. The GetPermissions branch, as the top comment describes, already requires a blacklist result.

To fix it, I keep the sub-program check and add the same blacklist condition on the result type: BlackList or AccountBlackList. This matches the notice text and follows the GetPermissions path, so I don't need to rework the later notice logic. I'll update both comments so they describe the new rule. A test should pin down that LogOnBackground with a non-blacklist failure doesn't set the notice, that a blacklist result does, and that inside a toolkit sub-program nothing is shown either way.